The battle tutorial no longer matches the battle code it drives. It still uses its own timing table, the old turbo setting, and old names for the single-player game mode and the turn-change notification. The battlefield has moved on to a single shared set of animation durations and to new names for the game mode, the faster-animations setting and the turn notification. The tutorial should build against the current battle code, time its waits with the same durations the real battlefield uses, and speed up when the player turns on faster battle animations, exactly as a real battle does.

Right now the tutorial controller builds a 6×6 battlefield model and drives it step by step. After each scripted action it blocks interaction, waits, and then unblocks. The actions are a whole-field drop, a swap, a chip fall, a custom collection, the initial appearance and the player's own swap. Every wait is computed from BattleTimings: FullDrop, ChipSwap, ChipFall and ChipCollect each have Padding added. The initial wait is InitialAppearance plus DelayInAppearanceForEachChip times the field width times the height, plus Padding. Before those waits, the controller sets BattleTimings.TimingsMultiplier to 0.5 or 1 based on BoolSettings.TurboModeEnabled. It also sets GameModes.SinglePlayer on start, and it picks between Pve and SinglePlayer when the participant ids change. When the turn changes, it dispatches a notification typed InstantNotificationTypes.TurnChange.

The battle module has now settled on a Timings static class in Prividex.Code.Modules.Battle.Battlefield. Every duration in it is scaled by a single TimingsMultiplier. BattlefieldController sets that multiplier from BoolSettings.FasterBattleAnimations. Alongside this, other names are being brought into line: CommandStatuses.Ok becomes Success, ChipsTypes.None becomes ChipTypes.Empty, and the ability target flags are renamed. The tutorial is one of the consumers still on the old names, so it has to follow. Beyond compiling, it matters that the tutorial reads the same durations and the same setting as a real battle. Otherwise the tutorial's waits could drift from the animations the shared battlefield view actually plays, and the speed-up option would not reach the tutorial.

The change is simple. I add a using for Prividex.Code.Modules.Battle.Battlefield and point every wait at Timings. I switch the multiplier's source to FasterBattleAnimations, replace SinglePlayer with GameModes.Single in both places, and use InstantNotificationTypes.OwnerTurn for the turn notification. I could keep a tutorial-local timing table that mirrors the battle values. I won't, because that is exactly the duplication that lets the two fall out of step. Timings is internal, so this only works while the tutorial is in the same assembly as the battlefield code. That probably holds, but it should be checked.

There is one point to keep in mind. TimingsMultiplier is static shared state, so the tutorial writing it also changes what the real battlefield reads, and the reverse is true as well. Since both now take it from the same setting, the value they write should agree. Padding is also scaled by the multiplier, so the halved waits stay consistent with the halved animations. The initial wait still scales with gameData.FieldWidth times FieldHeight, and it relies on the multiplier being set before battlefieldModel.Initialize and the wait that follows. That ordering already holds, and I keep it. The game-mode logic stays the same apart from the name: Pve when the left and right fore participant ids match, Single otherwise, and it is written only when the mode actually changes.

The rest has to be checked elsewhere. I need to find any other reference to BattleTimings, TurboModeEnabled, SinglePlayer or TurnChange in tutorial or UI code. I also need to make sure that whatever listens for the turn notification handles OwnerTurn the way it handled TurnChange. If any settings screen or stored preference is keyed by the old turbo setting, it probably needs the same rename, so a player's choice is not lost.

A test should pin down several things. With FasterBattleAnimations on, the multiplier is 0.5 and each tutorial wait is half its normal length; with it off, the multiplier is 1. The initial wait equals the appearance time plus the per-chip delay times 36, plus padding. The game mode resolves to Pve for equal ids and to Single otherwise. The turn-change event carries OwnerTurn, with the user ids ordered by IsMyTurn.